In post-processing, a host has no way to get the colour-flow images the display renders. It should be able to register a callback that receives each flow frame's image with its time, once per raw flow frame, for dumping or inspection.

The display already renders flow over the B-mode image in post-processing. What is missing is a way to hand each rendered flow image to the host. I want a record parameter holding an Action<string, NativeBitmap> that the display calls during Update. The string is the frame time, formatted as in "10.000". The call happens only while the run mode is PostProcessing. Export should run from the first flow frame up to the last one in the flow stream's RawInput. Scrubbing back to a time already exported must not fire the callback again. Otherwise a host that seeks back and forth would dump duplicates. So the display probably needs to remember how far it has exported.

The test builds a TwoDHost with flow and puts a ramp B-mode frame plus a uniform flow frame at times 10 and 20, both at the same geometry. It then calls Update at 10, 20 and 10 again. It should pin that exactly "10.000" and "20.000" come out, in that order. On the host side, a HostRun/DumpFlow setting wires the callback. It copies the bitmap bytes and counts pixels whose red and green channels differ, reading with the stride and 4 bytes per pixel, then writes that count to standard error.